This file imports Ralrarex.Common.SensorPlugin.DeviceLayer.DeviceModel.Parameter.Misc, and nothing in the file appears to use it anymore now that the O200 plugin's parameters are being reorganized. The unused import should go, so the file's dependencies stay honest and it doesn't block moving or deleting that namespace.

The file's using block pulls in several DeviceModel namespaces: Parameters, Parameter.PropertyProviding, Parameter.QualityValue, and Parameter.Misc. As part of the wider O200 rework, parameters are being attached through small addition classes that attach parameters from other namespaces, such as SignalProcessing or the base Parameter namespace. After that, this file probably no longer references any type from Parameter.Misc. A stale using compiles fine, but it hides which namespaces the file really needs, and it would break the build if Misc is moved or emptied.

The fix is to drop that one using and leave everything else alone. Before removing it, I still need to confirm that no type the file uses resolves only through Misc. If one does, I'd import that type's new namespace instead. A clean build is the real test here, since there's no behaviour to change. Other files in the plugin are getting the same kind of cleanup for Parameter.Ssc4 and Parameter.InputOutput.